The main menu and pause script is hard to read and maintain. Many fields and parameters are typed as plain `object` and then cast or converted where they are used. Nearly every GUILayout call passes an empty options array, and there are stray parentheses and throwaway locals. I want the script tidied so its types say what they hold and the GUI calls read naturally. Menu pages, pausing, stats and the FPS graph must behave exactly as they do now. Mistakes like passing the wrong kind of object should show up when compiling, not at runtime.

The menu script currently keeps `pauseFilter` as an `object` and casts it to `Behaviour` in both `PauseGame` and `UnPauseGame` before toggling `enabled`. `BeginPage` takes two `object` parameters and runs them through `Convert.ToInt32` before building the centred `Rect`. `GetObjectStats` iterates `FindObjectsOfType(typeof(GameObject))` as `object` and hands each one to an overload that also takes `object` and casts back to `GameObject`. None of this loosening buys anything. Every caller of `BeginPage` in the file passes integer literals (200, 400, 640), and the only things that ever reach the stats overload are GameObjects. A wrong type today would only surface as an invalid cast or a conversion exception at runtime.

I plan to give each of these its real type: `Behaviour` for the filter, `int` for the page size and `GameObject` for the stats overload. The casts and conversions then disappear. The centring arithmetic stays integer division, as it is now because the converted values were already ints. The doc example therefore still holds: 200x200 on 800x600 starts at (300, 200). The foreach in `GetObjectStats` can declare its loop variable as `GameObject`. The cast moves into the loop header instead of the overload body, with the same effect. I prefer this to keeping `object` and adding type checks, because nothing here needs to be polymorphic.

The remaining noise is mechanical. `new GUILayoutOption[0]` is just an explicit empty `params` array, so dropping it from the Label, Button, Toggle, Toolbar, HorizontalSlider and BeginHorizontal calls changes nothing. I will drop the parentheses around `fpsarray` and the `(int)(fps)` cast, and compare `currentPage` directly instead of copying it into a local `page`. In `IsLegal` I only rename the underscored local to `legal`; I am not changing what that method decides or returns.

Both `BeginPage` and `GetObjectStats(object)` are `public virtual`, so changing their signatures is a breaking change for anything outside this file. Any subclass that overrides them with `object` parameters will stop compiling. Other scripts may call `BeginPage` with floats or computed values, which `Convert.ToInt32` used to accept with rounding and which will now be compile errors. I still need to search the project for overrides and callers of both methods. I also need to find where `pauseFilter` is assigned, probably in a start-up method. If it is set from something typed as `Component` or `object`, that assignment needs an explicit cast or a typed lookup, and it must really be a `Behaviour`. I expect some of these call sites to need updating alongside this one.

One edge case is the typed `foreach` over `FindObjectsOfType`. That call returns `UnityEngine.Object[]`, and the typed loop casts each element. Because the query is for `typeof(GameObject)`, every element is a GameObject and the cast cannot fail, exactly as before. The null checks on `pauseFilter` stay as they are, so a scene without a filter still pauses cleanly.

Since this is meant to be behaviour-preserving, tests should pin down the current behaviour. `BeginPage` should produce a rect centred on screen for given sizes. Escape with `currentPage` at `Page.None` should pause, set `Time.timeScale` to zero and enable the filter. Unpausing should restore the saved time scale, disable the filter and return to `Page.None`. `ScrollFPS` should shift values left and write the latest fps into the last slot only when it is under 1000. `GetObjectStats` should total triangles as index count divided by three across mesh filters.